Two data-layer behaviours need fixing. Leaving a LiteUnitOfWork using block without calling SaveChanges currently commits its changes, even when the block exits through an exception. It should discard them instead. Also, looking up a category by an id that does not exist crashes; it should simply return null.

Today LiteUnitOfWork.Dispose calls SaveChanges, so every change made inside a using block is kept whether or not the caller meant to keep it. That includes blocks that end with an exception, which is the case where a commit is least wanted. After RollbackChanges, Dispose still tries to commit and finds no open transaction. I'll make Dispose roll back instead, so only an explicit SaveChanges keeps work. I won't add exception tracking or a "committed" flag, because an explicit commit is the usual unit-of-work contract and is simpler. Callers that relied on the implicit commit must now call SaveChanges: a job repository test and the data example, and probably others still need a look. CategoryRepository.Find dereferences a null result when the id is unknown. A null check before assigning RulesSorted fixes that.

The unit-of-work test should insert inside a block that throws InvalidOperationException, assert that it throws, and then check that only the "saved" user remains. The category test should assert that Find with a missing id returns null.